The row-paint handler for the fee grid, EXFeeGrid, looks up the same row by index four times in a short block, which makes it hard to read. Tidy it up so the row is looked up once. Sequence numbering and row height must behave exactly as they do now.

The handler runs on every row paint. It looks up EXFeeGrid.Rows[e.RowIndex] separately for each step. It skips the new row, writes the 1-based sequence number into cell 0 only when the stored value differs from e.RowIndex + 1, and then resets the row height to RowTemplate.Height. The comment above explains why the write is conditional: each write repaints the cell under Mono. So I don't want to change the logic, only how the row is reached. Taking the row once into a local DataGridViewRow makes the four uses read as one object. It also avoids re-indexing the collection on a path that runs often.

This is a local refactor with no change in behaviour, so nothing else in the project needs touching. The new-row guard and the Equals comparison stay the same, and the height still applies to every painted row, including the new one. A check should show that numbers still read 1..n after adding and sorting rows, that the new row gets no value, and that heights stay at the template value.